Several DocMgmt UI source files carry `using` directives for namespaces they no longer reference, such as AccessMgmnt, Diagnostics, Strong.Epm, NavigationMgmnt and TcAppCommon.Util. They add noise, hide the real dependencies and invite unused-import warnings. These imports should go, and behaviour should stay exactly as it is.

This file imports Teamcenter.Client.Fx.AccessMgmnt, Fx.Diagnostics, Soa.Client.Model.Strong.Epm, Fx.Commands.Soa.AccessManagement, Fx.NavigationMgmnt and TcAppCommon.Util. I believe nothing in the body resolves a type through them any more. The ones still in use are probably Soa.Client.Model, Fx.Commands, Logging, Model.Strong and Soa.Exceptions, so those stay. The sibling DocMgmt UI and Workflow files carry overlapping leftover sets, and I am trimming them in the same pass so the cleanup is consistent.

The risk is a type, such as a Strong.Epm workflow class or something from Diagnostics, that is still referenced only through one of these namespaces. Deleting the directive would then break the build, or it would silently bind to a like-named type in another imported namespace. The compiler catches the first case. For the second, I check that no simple name becomes ambiguous. No new test is needed. A clean build plus the existing UI tests passing is what confirms the change.